The parsing constructor and ToString in KeyboardShortcutPref use meaningless local names such as array, array2, array3 and text. That makes the comma-and-colon serialization format hard to follow when someone needs to debug a saved shortcut string. Please rename these locals so they describe what they hold: the list of pairs, each key/value split, and the string being built. Behaviour must stay exactly the same, including the existing quirks, because saved preferences have to keep loading and saving identically.

The constructor splits contents on commas and then splits each piece on a colon. It skips any piece that does not yield exactly two parts. An "UpdateData" key is read into UpdateDate with int.Parse, and every other key is added to m_keyStringToShortcutItemDic through Enum.Parse inside a try/catch. ToString writes "UpdateData:" plus the date, then each non-static shortcut as key:value followed by a comma. The logic is fine, but names like array3 hide the fact that index 0 is the key and index 1 is the value.

I'll rename the locals to pairs, pair, keyAndValue and result. I'll also drop the redundant array2 alias, since foreach can iterate pairs directly with the same result. I'm deliberately not restructuring anything else. The redundant null and length checks stay, as does the int.Parse that sits outside the try (the existing comment notes it can throw), and so does the trailing comma in ToString. Changing any of those would alter behaviour, and this task is only about readability.

The renames are all local, so nothing outside these two methods needs to change. A round-trip test is worth having, or confirming if one already exists. It should parse a string holding an UpdateData entry and a couple of valid shortcut pairs plus a malformed one. It should then check UpdateDate, the dictionary contents, and that ToString gives back the same key:value entries for non-static shortcuts. That pins down that the rename changed nothing.